The SearchWarmup constructor stores its worker thread in a local named "st", which says nothing about what it holds. Other Chrome.Search and Chrome.Indexing code is getting the same cleanup of terse locals. This one should read clearly as the thread it is, with unchanged behavior.

Right now the SearchWarmup constructor saves the options, creates a Thread over SearchWarmupThread, names it after the class type, and sets it as a background thread at ThreadPriority.Lowest before starting it. The comment explains both settings: the thread does not keep the process alive at exit, and it stays out of the mail client's way. The one problem is the local name "st". It is probably short for "search thread", but a reader has to guess. I am giving these locals clear names in other places too, such as tempColumns becoming columns and ss becoming stem.

I will rename the local to "thread" and leave everything else alone. The statements stay in the same order, and the name, background flag, priority and start call do not change. The variable never leaves the constructor, so no other code depends on it. Because behavior is unchanged, no new test is needed. At most, an existing check that the warmup thread runs as a background thread at lowest priority should still pass.